The Trace utilities alias Unity's logger under the name "Debugger", which is easily mistaken for .NET's own Debugger class. The summary also misspells "utilities". Readers should be able to tell at a glance that messages go to Unity's log. No behaviour should change.

Today each Trace method, Log, LogWarning and LogError, forwards only its message to UnityEngine.Debug through a using alias called Debugger. The compiler fills in the member, file and line arguments, but they never reach the log. The alias name is the problem. "Debugger" suggests System.Diagnostics.Debugger, a different type that does not write to Unity's console, so a reader can misjudge where output lands. The doc summary also reads "utitilies".

I'm renaming the alias to UnityDebug rather than dropping it and writing UnityEngine.Debug at each call. That keeps the three call sites short and the naming consistent. A using alias only applies within its own file, so the sibling file that declares the same alias needs the same rename to stay uniform. I'll leave the caller-info parameters and their order untouched, because positional callers depend on them. Since nothing observable changes, it's enough to check that both files compile and that each method still writes the message at the matching Unity log level.